Several scripts use throwaway local names that hide their purpose. Examples are a flag called `f` in the environment spawner, `bb` in the level unlock code, and `VARIABLE` in the menu loops. These make the code hard to read and review. Rename them descriptively, with no change in behaviour.

In the spawner method, `f` records whether the rounded `x` position matches an entry in `occupPos` while looping over `EnviropmentTransform.childCount`. On a match, the method calls `Spaun(obj, z)` again and sets the flag. Only when no match is found does it instantiate into `envirList` and write `occupPos[occupCounter - 1]`. So the flag really means "this position is taken", and `isOccupied` says that directly. I'm limiting this to a rename. The loop keeps running after a match and the call recurses, which might deserve a look, but restructuring it would change behaviour and doesn't belong in a readability pass.

The same kind of cleanup applies elsewhere. In `UnlockLevel.Unlock`, `bb` becomes `levelLock`, matching the PlayerPrefs key prefix it's stored under. In `SelectMenu`, the foreach variable `VARIABLE` becomes `menu` in both places. Each of these is local, so no callers or serialized fields are affected. Because nothing observable changes, no new test is needed. Compiling, plus a quick play-through of spawning, level unlocking and menu switching, should be enough.